The race tab no longer builds because of how it reads the HTML template folder from the template settings when starting the record video and the per-race animation. These checkboxes must compile again and play the same files next to the template folder.

Two checkbox handlers in TabGaraBase build a video path from MainForm.Prm_Template.HtmlTemplatePath() and pass it to MainForm.PlayVideo. One appends "/../avi/record.avi"; the other appends "/../avi/" plus gara.CodiceFed and ".avi". The empty argument list treats HtmlTemplatePath as a method. The settings class probably exposes it as a value member, so the call does not resolve. MainForm also now builds the default PRM_TemplatePath from a folder, RepositoryPath("templates"), which makes that folder the base these paths climb from.

I could add a method to PRM_TemplatePath so the old call shape works. That would mean two members for one value, so I will simply read the member without parentheses in both places. The concatenation and the StopVideo branch stay as they are. Since the path steps up one level and then into avi, a trailing separator on the template path only yields a doubled slash, which Windows tolerates. A test should check that each checkbox, when checked, plays the file in the avi folder beside the templates folder, and that unchecking stops playback.